When the equip window returns to the item view after the item count changes, the rebuilt inventory grid can be laid out against stale scroll positions. Rows land in the wrong place or the list opens part-way down. The rebuilt grid should always start from the top, home layout, so players see a consistent, correctly positioned list.

In the RootType.Item case the code calls CreateInventoryItem first and only then calls SetRoot(RootType.Item). The comment says SetRoot resets the scroll indices to match. That means the rebuild runs while scroll_idx, list_top_idx and list_bottom_idx still hold whatever the previous scroll left. Those indices are reset only afterward, so the grid and the indices can disagree. I'll swap the two calls so SetRoot runs before the rebuild.

I don't want the rebuild's correctness to rest on call order alone. The rebuild path already calls scroll_view.ResetPosition() and repositions every list_row from the start X/Y offsets. That is a home layout, so the scroll indices should match it right there. I'll set scroll_idx to 0, list_top_idx to 0 and list_bottom_idx to ROW_LINE_NUM - 1 just before ResetPosition. SetRoot still needs a look to confirm it resets the same fields to the same values, so the two don't conflict.

A test should check that after scrolling down and changing the item count, the indices and row positions match the top of the list.